If a user cancels a template download that is running on its own thread, things can go wrong in two ways. A half-written template file can be left in the catalogue's Albums folder, where it later looks like a real template. The end of the download can also be reported as a failure. Cancelling should delete any partial file and report the end as not failed. The behaviour should be covered by a test.

DownloadTemplate on XmlCatalogManager starts the template fetch on a separate thread and reports through OnDownloadTemplateEnd, which passes a failed flag and the product. CancelProgress is how the user stops it. I want cancellation to look like a clean stop, not an error. That matters because listeners such as the workflow only hide their template message when the end arrives, and an error flag would surface a false failure. The file being written needs removing when the transfer is aborted; I still need to confirm where the download code writes it and whether it writes straight to the final name or to a temporary one. If it writes to the final name, a truncated file left behind would pass a simple existence check.

For the test, I serve a large zero-filled template of 8000000 bytes so the transfer is still running when CancelProgress is called. I set DownloadTemplates false in the config so nothing else fetches the template, start the download, cancel, and wait a second. Then I assert that A20x20.tpl does not exist, that at least one end was reported, and that none of the reported ends was a failure. Ends are collected under a lock because the event fires from the download thread.